The scenes our builder puts together have no sales UI. Nothing in them shows the current sale: there is no window for each sale style, no VIP reminder window, no dimmed background, no buy button wired to a purchase, and nothing that brings a sale up. The limited-time perks and the featured perk sale popup in the game scene are missing too. Code that asks for the store's buy window, or for a specific sale to be shown, finds no window to open. The built scenes should contain all of these, so that sales and perks can be shown and bought.

Right now the lobby setup ends after building the carousel items, and the game setup ends after the tournament HUD and win objects, both hidden. There is no sale window, no manager, no trigger, no perks object and no featured perk popup. SaleWindowManager takes its windows from a saleWindows array indexed by SaleWindowType, 0 to 4, plus vipReminderWindow and a background. The store's ShowBuyWindow checks whether SaleWindowManager.Instance is non-null, so without one in the scene the buy window simply does nothing.

I am adding the lobby pieces in a Sales helper instead of making the lobby method longer. It builds five windows under SaleWindows/Sale0 to Sale4, plus the VIP reminder, and assigns them to the manager. It also adds a background that starts hidden and a SalesTrigger. A generic AddSaleWindow<T> takes care of what every window has in common. It adds the window, gives it a Buy child with an OnClickDispatchEvent whose eventName is set to SaleWindow.PurchaseSaleEvent, hooks that child up as purchaseButtonOne, and hides the window. The reminder window goes through the same helper because ReminderVipSaleWindow is a SaleWindow. The array has five slots to match the five styles. The manager falls back to slot 0 for a style outside that range, so every slot needs a window in it. The lobby also gets a LimitedTimePerksManager, and the game scene gets a FeaturedPerkSalePopup.

A test should build the lobby and check a few things. The manager should hold five non-null windows, each one a distinct hidden object, plus a hidden VIP reminder window. The background should be hidden. Every window's Buy child should dispatch PurchaseSaleEvent and be the window's purchaseButtonOne. The game scene should contain the featured perk popup. Whether the purchase event actually reaches SaleWindowManager.Purchase still needs a look.